Several sounds in the game's audio manager misbehave. The tense background loop keeps repeating after it is toggled off. Heavy footsteps are cut off before they finish. When a walker is spotted on camera, its leftover reset later cuts into the next walk. A taunt that is still waiting out its delay plays anyway after the special channel has been released. Taunts also start while a radio message is armed and take the channel from it. Each of these should stop, end or wait at the right moment, so the audio cues players rely on stay dependable.

The toggle for the tense background calls StartCoroutine(BG_repeatAudio()) and later StopCoroutine(BG_repeatAudio()). The stop call builds a fresh iterator that is not the running instance, so nothing is stopped. The loop keeps going after bgTenseISPlaying is set to false, and toggling again starts a second copy. I will start and stop it by name. The string overload of StopCoroutine only matches coroutines that were started with the string overload, so both calls have to change together. BG_repeatAudio takes no arguments, so the name form fits it.

The delayed taunt cannot use the same fix. playGenericSoundDelay takes two arguments, the delay and the clip, and the string form of StartCoroutine passes at most one value. I will keep the iterator in a field when I start it. resetCharSpecialAudioValues can then stop that exact instance before it stops CharB and clears the armed taunts. Without this, a release during the delay leaves the coroutine waiting, and the clip plays later on a channel that is meant to be free. The field only tracks the most recent delay. That is probably enough because the Audio_AI_isPlaying lock lets only one taunt or radio own CharB at a time. Stopping an iterator that has already finished should be harmless, and the null check covers the case where nothing was ever started.

The heavy walk types reuse WalkNorm_1 and WalkNorm_2 at a pitch of 0.65. A lower pitch slows playback, so the clip lasts its length divided by 0.65. The code still schedules resetWalkAudioValues at the plain length plus curWalkClipOffset, and that reset stops CharA before the step has finished. I will divide the clip length by 0.65 for both heavy cases and keep the offset unscaled on top. The comment also needs to say why the heavy steps last longer.

resetWalkAudioValues runs from Invoke, and by its comment it is also called early when the walker is seen on camera. After an early call the pending Invoke is still queued. When it fires, it can stop CharA and clear AUDIO_CH_WALK_ON during the next walk. Cancelling pending invokes of itself at the start of the method handles both callers. When it runs from its own Invoke the cancel finds nothing harmful to cancel, and after an early call it removes the stale one. A new walk should not have scheduled its own reset before the early call, since the channel is still marked busy until reset. That assumption still needs a check against the callers.

In the audio AI loop, each of the fat, girl and skinny branches checks only Audio_AI_isPlaying. A taunt can therefore take CharB while a radio is armed but not yet playing. I will add !waitForRadio to all three conditions, so an armed radio holds taunts back, and I will update the comment about the lock to say so. The check order of fat, then girl, then skinny within a tick does not change. Related fixes of the same kind, such as stopping coroutines by name and cancelling invokes on reset, are going into the character AI and game control code alongside this.

Tests should cover the following. Toggling the tense background twice leaves no loop running, and toggling it again does not produce two loops. For a heavy step, the reset fires at length / 0.65 plus the offset. After an early reset followed by a new walk, the old scheduled reset does not cut the new walk. A release during a taunt's delay means the clip never plays. With waitForRadio set, none of the three taunts claims CharB.